The private helper that resets the error journals in a single folder has the unclear name "ResetErrorJournals2", which reads like a leftover copy of the outer method. It should get a name that says it works on one given folder. Behaviour must stay exactly the same.

The outer reset routine builds two folder paths under SyncSettings.JournalLocation, one from Core.ServiceCode and one from Common.ClientId. For each folder that exists, it passes the path to ResetErrorJournals2. That helper logs a "Started" line with the folder and a timestamp, then collects the "*.ERROR" files there. The trailing "2" says nothing about how it differs from its caller, and a reader could take it for a second version of the same operation. The real difference is that it takes one folder, so a name ending in "In" plus the folder parameter states that directly.

I am only renaming. The method is private, so only code in this class can call it. I still need to search the class for any other references before the rename, and I should check that nothing refers to the name as a string, such as through reflection. Both existing calls change together. The existence checks, the early return and the finally block stay as they are. Nothing new needs a test, but the existing reset tests should still pass. For each existing folder they should still show the "Started" log line and the same handling of the .ERROR files.